The SESAM export writes wrong data in two places. First, each BNTRCOS transformation record has C23 in its second line where C32 belongs, so C23 appears twice and C32 is never written. This corrupts the rotation matrix in the output. Second, the load summary gives every load case the gravity of the first BGRAV record only. It ignores the load case each BGRAV record names, and it can fail when there are more BGRAV records than TDLOAD load cases. Each case's totals and gravity rows should reflect the BGRAV records for that case.

The BNTRCOS writer puts out three lines per transformation. The first holds TRANSNO, C11, C21 and C31. The second currently holds C12, C22, C23 and C13, and the third holds C23, C33 and two zeros. The nine cosines are laid out column by column, so the third value on the second line has to be C32. Writing C23 there drops C32 entirely and repeats C23. The only change needed is that one field; the first and third lines are already right.

The gravity problem is in how GravP is filled and read. When the gravity loads are computed, the loop runs over the BGRAV records and writes record kk into column kk of GravP. That treats the record index as if it were a load case column. Per the existing comments, GravP has only nLC_TDLOAD columns, so a model with more BGRAV records than TDLOAD cards overruns the array. On top of that, the totals loop uses GravP[i, 0] for every load case kk. So every case gets the first record's gravity, and the others are never counted, whatever LLC they carry.

My fix is to key GravP by load case rather than by record. For each BGRAV record I convert its LLC to an integer and map it to a column with GetLoadCaseIndex, the same lookup the other load types presumably use. I then add Gravacc times GX, GY and GZ into that column. Adding rather than assigning means two BGRAV records with the same LLC sum into one case total, which matches how the other per-case arrays accumulate. It relies on GravP starting at zero. A freshly allocated double array does, but I still need to check where GravP is created and make sure it is not reused with stale values. Once that is in place, the totals loop just reads GravP[i, kk] next to the BELOAD1, BEUSLO and BNLOAD terms for the same kk.

I did consider simply sizing GravP to nLC_BGRAV to stop the overrun. That would keep the record-indexed layout, though, and the totals would still need to map records to cases. Indexing by load case fixes both problems and lines GravP up with the other LC_ arrays.

There are two edge cases. A BGRAV record whose LLC has no matching TDLOAD column gives an index that is negative or not less than the column count. Those records are skipped when computing, checked against GravP.GetLength(1), and skipped again when writing the summary rows, checked against nLC_TDLOAD. The summary loop still walks the BGRAV records and prints each record's LLC. It now reads the values from that case's column instead of column kk, which removes the out-of-range read there as well. Both bounds assume GravP's column count equals nLC_TDLOAD; I should confirm that where the array is sized.

Tests should cover several things. A BNTRCOS record with nine distinct cosines should come out with C32 third on the second line, and C23 should appear only once. Two load cases with different BGRAV accelerations should each show their own gravity in the totals. Case 2's total should no longer show case 1's gravity. More BGRAV records than TDLOAD cases should write the summary without an exception. Two records sharing one LLC should sum into that case's total. A BGRAV record with an unknown LLC should be left out of both the totals and the gravity rows.